In the recording explorer, takes whose names contain long numbers, such as a date and time stamp like take-20240501130000, do not list in numeric order next to short-numbered takes like take-9. Takes with long numbers should sort by numeric value just as short numbers already do, so timestamped recordings appear in the order they were made and are easy to find.

The natural-sort comparer splits names into elements. When both elements at a position are numbers, it compares their NumericalValue. That value probably parses the digit run into a fixed-size integer. A fourteen-digit timestamp would then overflow or fail to parse, so such names fall out of numeric order. I could widen the integer type, but that only moves the limit. Instead I compare the digit strings themselves. I trim leading zeros, and a shorter run is the smaller number. Runs of equal length compare ordinally, which matches numeric order for plain digits. This works for any length and needs no parsing.

Edge cases: "007" and "7" now compare equal on this element, so the rest of the name decides. An all-zero run trims to empty and ties with other zero runs. Only the numeric branch changes; the non-number branch stays as it is. The test builds a temp folder with take-9 and two timestamped takes and selects the solution. It then checks that the explorer rows after the first one list take-9 first, followed by the two timestamps in numeric order.